Code across the editor indexes GlobalState.SaveRec with bare numbers such as 13, 11, 10, 4 and 3. This hides which record group is meant, and a wrong number is easy to miss in review. Each access should name the group it reads, with behaviour unchanged.

In this file, the treasure report loop reads the chest table from GlobalState.SaveRec[13][0].LocalRec for each of the 512 locations. It looks up item names through SaveRec[11][6] cast to StrSaveRecord. Nothing at the call site says that 13 is treasure, 11 is strings or 6 is the item-name group. The other editors repeat the same numbers for treasure, strings, overworld exits, tile properties and music transitions. I'll index with named enum values cast to int: RecType for the outer slot and StrRecType for the string groups. A plain cast keeps the indexing identical and avoids changing how SaveRec is typed or stored.

The risk is an enum member whose value drifts from the number it replaces. RecType.Treasure must equal 13, Strings 11, OWTileProps 10, OWMTD 4 and OWExit 3, and StrRecType.ItemNames must equal 6. Every other bare SaveRec index across the project still needs a look, including doc comments that quote the old form. A test should pin each enum value, and check that the treasure report text comes out byte-for-byte the same as before.